Several methods in the storage layer use local variable names that hide what they hold. The archival lock code calls its lock entities `lock1` and `lock2`, and it calls a `UserDetails` object `userId`, although it holds a whole user rather than an id. Nearby code uses `temp`, `userDetails1` and `auditTrailFirst3` in the same loose way. This makes the locking and user-handling logic hard to read and review, and easy to misread when changing it. Please give these locals clear, descriptive names, with no change in behaviour.

The lock acquisition method takes an untyped `userDetails` argument and casts it with `as UserDetails` into a local called `userId`. Every later use reads `.UserName` from it, so the name suggests an identifier when it is really the user object. In the same method, the primary database lock row comes back from `GetLockEntity(primaryEntities)` into `lock1`, and the archive lock row into `lock2`. The flow is easy to lose track of. It creates or takes over the primary lock, goes on to the archive lock only when the primary one is held, reports `currentLockOwner` and `currentLockOperation` when either lock is held by someone else, and saves only on full success. The release method repeats the `lock1`/`lock2` pattern when it prepares both deletes before saving either.

Nothing here is broken in behaviour; the problem is readability. A reader has to remember that "1" means primary and "2" means archive. One line shows why that matters: the archive lock's `ApproximateTimeRequired` is computed from the primary lock's `StartTimeStamp`. With numbered names, that cross-reference looks like a possible typo. With named entities, it reads as intended, and the comment above it agrees.

The names I pick are limited by what already exists in scope. I can't rename `lock1` to `primaryLock` or `lock2` to `archiveLock`. Those names are already taken by the re-queried rows in the takeover branches, which are fetched by Id from `primaryEntities.PrimaryLock` and `archiveEntities.ArchiveLock`. The release method also has its own `currentLock` locals. So I'll use `primaryLockEntity` and `archiveLockEntity`, which mark them as the rows returned by `GetLockEntity` and keep them apart from the re-queried ones. For the user, `userDetails` is already the parameter name, so the cast local becomes `user`. The same limits apply in the other files. In `UpdateExperimentStatus` the parameter is `userDetails`, so the cast becomes `currentUser`. In the add-user method, `user` already holds the `Users` entity, so `temp` becomes `userDetails`. In `ValidatePassword` the parameter is `userInfo`, so `userDetails` is free there as well. In the user listing, the mapped role becomes `role`, and the audit entry for a restored, renamed experiment becomes `renameAuditTrail`.

The main risk is missing a use of a name. Several uses sit inside lambdas passed to `Where(loc => loc.Id == ...)`, which capture the outer local. Those must be renamed along with everything else, or the code won't compile. In the release method, the primary and archive blocks each declare their own `currentLock` in separate scopes. I'm leaving those as they are and only renaming the entity locals that feed them. I'm also keeping the casts, the comparisons such as `ApproximateTimeRequired < DateTime.Now`, and the order of operations exactly as they are. This is a rename only. Mixing in logic changes would make review harder and could hide a change in behaviour.

Other files use the same kind of placeholder names, and some of them change too. I should still search the rest of the project for leftover `lock1`, `lock2`, `temp` or `userDetails1` locals in related storage code, and decide whether to rename them now or separately. Renaming locals doesn't touch any public signature, so callers need no changes.

For tests, existing coverage of lock acquisition and release should pass without edits, and that is the main check. Those tests should confirm several behaviours. A free lock is created in both databases with the caller as owner. An expired lock is overwritten in place rather than added as a second row. A live primary lock reports its owner and operation and leaves the archive database untouched. A live archive lock reports the archive holder. Release removes both rows. If coverage is thin, adding those cases before renaming would make it easier to trust that nothing shifted.